The module tests carry their own private helper for speaking the game protocol straight to the server: a signed-in device, a command, and the events of its reply. Other test files now need the same thing, so it should be one shared helper that every test uses. Two expectations also need updating. The iron-bin test should prove that tapping a bin the player has just emptied selects it and stores nothing more. The bin-filling test should treat a brand-new player as already owning iron mine 1, producing 5 an hour, with no city set up.

The protocol helper in this file is a sealed class, Wire, at the bottom of the module tests. It opens a ClientWebSocket, authorizes by device id, and sends a command built from key/value pairs. It then skips frames carrying isLoop and returns the reply's events, and its static Event and Long dig out the last event of a given name. It also has a static Prepare that marks every tutorial done from tutorials.json and gives xp through a CheatCommand. The helper is useful beyond modules. The server fixture, for one, probably wants to sign a device in, so that it can capture a fresh player's saved state and edit it. Keeping a private copy here means it would be duplicated or reached into from unrelated files.

So I am moving the socket work into a shared helper. The test code here switches from constructing a Wire to asking the shared helper for a device, and calls its Event and Long lookups instead of Wire's. Prepare is specific to these tests, so it stays as a private static method of the test class, built on the shared device. For the xp it uses a Cheat call on the device rather than spelling out the CheatCommand frame. The other Wire.Send calls that issue CheatCommand directly I leave as they are, since the shared device keeps the same Send signature. I could have made Wire internal and left it here. But a protocol helper living inside one feature's test file is the wrong home, and the fixture code would then depend on a test class.

In the iron-bin scenario, the player taps the first bin's bubble and the store rises to 60. Nothing yet checks what happens if they tap that same bin again. The risk is the client sending a second StoreResource for a bin that is already empty. After a short wait, I tap iron01 1 again and wait for the bin's panel, which shows disciplineTxt "0". I then count the "command":"StoreResource" occurrences in the client's log and require exactly one. Closing the panel with exitBtn keeps the following steps, which select the new bin and refill with gems, starting from the same screen as before. The wait comes before the second tap, and the log count is taken once the bin's panel shows.

The FillBins unit test currently asserts that a new player with bins but no city gets nothing. It then builds a CityState with an ironmine investment of 500, registers it in the store and assigns CityId. The expectation now is that a newly created player already has iron mine 1. So the first FillBins call schedules the bin directly, and the city setup and the empty assertion go away. The remaining checks stay as they are: NextAt is now plus 720,000 ms, one fill an hour later gives a quantity of 5, and a bin whose module is InLimbo yields nothing. Whether the server side already gives new players this mine still needs a look in NewPlayer.Create and Session.FillBins. If it does not, this test will say so.

Edge cases are mostly about the shared helper keeping the old behaviour. Multi-frame messages still have to be concatenated until EndOfMessage, and the receive still needs its timeout. Pushed loop frames must still be skipped, or replies get misread. Event must still return null when no event of that name exists, because several assertions here depend on Assert.Null of it.

The tests themselves pin the outcomes. The rules tests must pass unchanged apart from the helper names. The bin test must see a single StoreResource command. FillBins must fill a fresh player's bin at 5 an hour with no city at all.